The player upgrade screen has no way out. Its continue button is not hooked up, so once the screen opens after an upgrade, the player cannot close it or collect the upgrade's reward. Pressing continue should close the screen and play that player's upgrade reward.

Right now DrawUpgradeStart records the upgraded player and fills in the name, level step, cost, attributes and big image. Nothing registers a listener on the ContinueButton, so tapping it does nothing. Other screens in this round get the same treatment. The power card upgrade screen calls GameManager.instance.ReturnFromPlayerUpgrade() with no argument, and the manager screen destroys itself on close. So on this screen I'll add an onClick listener that calls GameManager.instance.ReturnFromPlayerUpgrade(playerDataID). Passing the id means the reward is tied to the player the screen was drawn for, and the return path doesn't have to re-read UpgradePlayer.

One edge case: AddListener stacks. If DrawUpgradeStart runs twice on the same instance, the reward would fire twice. That is probably fine if the screen is always freshly instantiated, but I still need to check. I also need to confirm that ReturnFromPlayerUpgrade has an overload that takes the id. A test should check that a single tap on continue closes the screen and plays the reward exactly once, for the right player.